The wrapper methods ConstrainDeltaToEdges and ConstrainDeltaToFaces, which take two ITab<IPoint3> arguments, do not build today. The pointer taken from each tab's implementation is not accepted where the native call expects its point-tab pointer type, so the build stops on these methods. They should compile again and behave exactly as their comments describe: a null tab still becomes a null pointer, and a tab whose Implementation is not an hq still throws InvalidCastException.

Both methods build deltaOut_ and deltaIn_ the same way. A conditional expression returns null when the tab is null. Otherwise it casts the tab's Implementation to hq and calls @unmanaged(). The result is assigned to a global::vi* and passed to Module1.bgjr or Module1.bgjq together with unmanaged(). The compiler rejects this, so the type that hq.@unmanaged() returns is probably not vi* and does not convert to it implicitly. It may be a plain void*, as some of the generic wrappers return. I still need to check the actual declaration on hq.

The smallest fix is an explicit (global::vi*) cast on the non-null branch of each conditional. Then both branches have type vi*, and the null branch still yields a null pointer. Another option is to change what hq.@unmanaged() returns, but other callers probably rely on its current signature. The native functions bgjr and bgjq already take vi*, so I leave hq, its signature and the Module1 entry points alone. The argument order into the native calls stays deltaIn_ then deltaOut_, and the comments about null and cast behaviour stay true unchanged.

For edge cases, a null tab must not reach the cast or the @unmanaged() call. A tab whose Implementation is not an hq must still fail at the managed cast, before any pointer is produced. Other wrapper methods that turn an hq into a vi* may need the same cast, so a search for that pattern is worth doing. A test should confirm that the project compiles. It should also check that passing null tabs reaches the native call with null pointers, and that passing a tab backed by a non-hq implementation throws InvalidCastException.